Three lookups in the checking-and-acceptance (ASM_B21) data layer take a comma-separated string of acceptance IDs and place it straight into an IN clause: the data-table loader, the MsChkAccept list loader, and ValidateChkAcceptStatus. Whatever text the caller passes ends up as part of the statement. These IDs should only ever be whole numbers. Each method should accept only a list of integer IDs and reject anything else before a query is built. A well-formed list must return exactly the same rows as today.

Right now each of these methods concatenates its incoming string into the statement text between the parentheses of an IN clause. The first method checks that ChkAcceptId is not null or empty before building its query. The other two build the SQL with no check on the string at all. So the database receives whatever characters arrive. If a caller passes something that is not a clean list of numbers, it becomes part of the SQL. The database then either fails with a syntax error or runs a statement nobody intended.

The ASM_B21_10 key is numeric, and callers mean to pass a list like "12,34,56". The simplest fix is to make that assumption explicit at the point the SQL is built. I split the string on commas and convert each piece with long.Parse via Array.ConvertAll. Then I join the parsed values back with commas. The text that reaches the IN clause is then made only of numbers the runtime formatted itself. Any piece that is not an integer throws before DataAccessor is called.

Parameterizing the query would be the textbook alternative, with one parameter per ID. But these methods call DataAccessor.ExecuteDataSet and ExecuteReader with only a SQL string. I would have to check whether DataAccessor has an overload that takes parameters, and how it handles a variable number of them. Parsing to long gives the same guarantee about what lands in the IN list without touching the data-access layer. I could pull the split-parse-join into a small helper. For three call sites I keep the expression inline so each method reads on its own, and I accept the repetition.

Edge cases change behaviour slightly. long.Parse uses the default integer style, so leading and trailing whitespace around each element is still accepted, as in "1, 2". An empty element now throws FormatException instead of producing invalid SQL; a trailing comma or a doubled comma are examples. A value too large for long throws OverflowException. Callers that wrap IDs in quotes, like "'12'", will now fail, so I should probably look at the callers to confirm none do that. In the second and third methods a null string now throws NullReferenceException on Split. Before, the concatenation produced an empty IN list and the database rejected it. Either way the call failed, but the exception type differs. The first method's empty-string guard stays in place, so it still returns null for empty input.

Nothing else in these methods needs to change. The selected columns, the joins, the reader loop and the status validation logic all stay as they are. Only the text inside the IN parentheses is produced differently. Any caller that builds these ID strings should already produce plain comma-separated integers. It would still be worth a quick search to confirm none pass padded or quoted values.

Tests should pin down several things. A normal list such as "1,2,3" must produce the same rows as before from all three methods. Input containing a non-numeric element must throw FormatException without any query reaching the database. Spaces around elements must still work. A trailing comma must raise an exception instead of returning results. A single ID with no commas must still work, since Split returns a one-element array there.